The menu compiler still uses the old names for the menu domains and for the command-list source, while the shared VM code now calls the domains `DvdDomain.VmgMenu` and `DvdDomain.VtsMenu`. The compiler needs to follow those names so it builds and treats menu PGCs the same way the VM does. Where an unknown condition splits the symbolic run, the compiler also needs to look at each outcome: where a trial run of it would go, and what the real machine for it looks like once that outcome's stores are applied. Menus and jumps compiled from such branches should stay correct.

The compiler tests menu domains in two places. One is the rule that ends a run with cells on entering a menu. The other is the still-time-255 case, where a menu waits for a key but offers no buttons. Both name `DvdDomain.VmgmPgc` and `DvdDomain.VtsmPgc`. The VM in the Machine namespace uses `DvdDomain.VmgMenu` in `StartFromFirstPlay`, so the enum has probably been renamed and this file has to match. The change is mechanical. The logic stays the same: first play, either menu domain, or a title taken inline still ends a run with cells, and a waiting menu without buttons still ends the run. I'll search the rest of the project for leftover uses of the old names.

The command-source value for a line taken from a PGC's command list, passed from the main loop into `Execute`, is being renamed from `List` to `Inline`. It shows up where the loop decodes `script[m.Line - 1]` and in the special case for "store, then jump ahead over lines of the same list". Both places have to change together. If only one changed, the guard would no longer match what the loop passes, and the skip-ahead optimisation would quietly stop firing. Other `CommandSource` members and any callers in other files still need a check.

The larger addition sits at the end of the method that handles a condition it can't decide. It already clones `m`, calls `Refine` on the clone with the condition `c` and one outcome, applies `ins.Guarded` only for the taken outcome, then applies `ins.After`, threading `flow` through `Apply`. I'm writing that sequence once as two local functions rather than repeating it per outcome.

`Points(bool newer)` runs a dry clone. It sets `Dry` to a fresh list, applies the outcome's stores, and calls `Go` only if `Continue(dry, f, source)` agrees. It returns the program points reached, in order. A dry run writes no actions, so this is a cheap way to compare where the two outcomes lead before any real action is emitted.

`Engine(bool fork, out DvdOp? f)` makes the real clone the same way. It hands back the resulting flow instead of continuing, so the caller decides how and when to continue. I keep them as local functions because they capture `m`, `c`, `ins`, `flow` and `source`. Making them methods would mean passing all five. The edge cases are a `Guarded` list that ends in a `Goto`, which changes `f` mid-sequence, and an `After` list that is empty. Each must produce the same machine a direct walk would.

Tests should pin down four things. A conditional whose two outcomes reach the same points gives identical point lists. Outcomes that diverge give differing lists, with no actions written during the dry run. An inline list with store-then-skip still takes the skip path. Entering a VMG or VTS menu from a run with cells still ends the run.